The MailSession partial classes have a lot of terse or throwaway local names: two-letter abbreviations like bs, ap and dec, single letters, names with trailing digits, and a local alias that only copies another variable. There are also fully qualified type names and magic numbers repeated inline. All of this makes the sync and send paths hard to read and review. I want these locals given descriptive names and the redundant aliases and qualifications cleaned up. Behaviour must stay exactly as it is, so this stays a readability-only tidy-up.

In the settings import, each remote list is matched with a pattern variable whose name tells you nothing: bs for blockedSenders, ap for approvedAddresses, dec for declinedAddresses. The filtering differs between them. Blocked senders keep any non-empty entry, while approved and declined addresses keep only entries containing '@'. With names that short, that difference is easy to miss when reading. I'll rename them blocked, approved and declined so each one matches its key and target list. The Select, Where and Distinct chains stay as they are.

Further down, in the message placement merge, `var ids = customIds;` only adds a second name for the same list. The pick fallback, the changed check and the assignment to local.CustomFolderIds all go through ids, so a reader has to confirm it really is the same reference. I'll drop the alias and use customIds directly. Behaviour is identical either way. local.CustomFolderIds was already set to that same list instance, so there's no sharing or aliasing change to worry about.

In attachment reassembly, `System.IO.MemoryStream` is written fully qualified. I'll shorten it to MemoryStream. That only compiles if System.IO is in scope for this file. It is probably covered by implicit or global usings, but I need to check before relying on it. If it isn't, I'll add the using directive rather than keep the qualified name.

The same cleanup runs through the sibling partials, so the whole class reads consistently:
- t becomes deletedAt in DeleteDraft.
- a becomes sender when blocking.
- x becomes ex in the send catch.
- mailboxAlias becomes sentAsAlias.
- existing becomes existingIndex.
- invites0 becomes roomInvites.
- tid becomes threadId.
- incomingId becomes incomingThreadId.
- The 30000 ring timeout and the Take(7) move to named values.

There's no logic to test beyond what existing tests already cover. The points worth pinning are that settings merge still lowercases entries, removes duplicates and applies the '@' filter only to approved and declined addresses. Custom folder merge should still fall back to the first id when the chosen folder isn't in the list, and still flag changed. The build must succeed without the System.IO qualification.